The OpenType substitution and positioning code asks the coverage table for a glyph's coverage index through a method named ResolveDirectory. It also asks class definitions for a glyph's class through RegisterView. Neither name says what the call does, so readers misread lookup logic. The methods need names that match their meaning.

In this file the two formats of the single substitution path call containerHeader.ResolveDirectory(variableToken). They treat a non-negative result as "glyph is covered". In the second format the result also indexes firstWindow, with a bounds check so that out-of-range indexes leave the glyph unchanged. The call returns a coverage index, so I am renaming it to GetCoverageIndex. The class-definition lookup used elsewhere, RegisterView, becomes GetClass. I am renaming rather than adding wrapper aliases, because two names for one lookup would keep the confusion alive.

Behaviour must not change. The >= 0 test, the index < firstWindow.Length bound, and the fallback to the unchanged glyph all stay exactly as they are. Every other caller in the context, chain, ligature and positioning lookups has to switch too, and the method definitions themselves need renaming. I should probably search the project for any remaining references. A test should check that substitution output for covered, uncovered and out-of-range glyphs is identical before and after.